The normalisation code that fills in defaults for null values casts the literal zero to int for every nullable Id field, such as `_Id_CGMovT`, `_Id_DOTes` and `_Id_SCGruppo`. The cast does nothing and clutters the code. I want these defaults written as a plain zero, with the same behaviour as today, so the code is easier to read and stays consistent.

Right now each of the nullable Id backing fields (`_Id_CGMovT`, `_Id_DOTes`, `_Id_SC_P_Gruppo`, `_Id_SC_P_Ins`, `_Id_SC_P_Split`, `_Id_SCDistinta`, `_Id_SCGruppo`) falls back to zero through `?? (int)0`. The literal 0 is already an int, so the cast is redundant and only adds noise. The string fields next to them already use the shorter form `NullSafeTrimEnd() ?? string.Empty`. Dropping the cast keeps the assignment the same: when the field holds a value it stays, and when it is null it becomes 0. I assume these fields are `int?`. If any of them turns out to be another numeric type, such as `short?`, the literal zero still converts implicitly, so the code compiles either way.

The same generated pattern probably appears in other entity classes, so I want to apply the cleanup there as well for consistency. I change nothing else. No test needs new behaviour pinned down, but an existing or simple test should confirm that a null Id becomes 0 after normalisation and that a non-null Id keeps its value.